Setting the quantity on an order line currently recomputes the unit price as the line total divided by the quantity. With no total yet, this wipes out an already-entered unit price, and a zero quantity produces an infinite or NaN price. Quantity changes should keep prices and totals consistent and sensible in both cases.

Right now the Miktar setter stores the value in FObj.sip_miktar and then always sets FObj.sip_b_fiyat to Tutar / value. That only makes sense once a total exists. On a fresh line where the caller sets the unit price first and the quantity second, Tutar is still zero, so the unit price is overwritten with zero. A zero quantity divides by zero, and depending on the numeric type that gives infinity or NaN in sip_b_fiyat, or possibly an exception. I'm keeping the assignment of the quantity in every case. After that I return early when the value is zero, so the unit price is left alone. When Tutar is zero, I derive sip_tutar from sip_b_fiyat times the quantity. Otherwise I keep the old behaviour.

Another option would be to always recompute the total from the unit price. That would break callers who set the total first and expect the unit price to follow, so I'm branching on whether a total exists. Tutar is read through the property, and I'm assuming it maps straight to sip_tutar; that still needs checking. The comment above the setter should describe the new rules. Tests should pin down four cases: total 100 with quantity 4 gives unit price 25, a unit price with no total gives total = price × quantity, a zero quantity leaves the price unchanged, and a zero quantity is still stored.